The retrieval schema collector no longer follows microflow expressions through associations. Chains such as an object, then an association to another entity, then an attribute of that entity should yield the full entity path. Without it, the data needed offline is not described correctly.

Today the walk from an expression's first member only continues while the current step is an AssociationStep whose EntityStep is not null. It takes the association id from that step and the entity id from its nested EntityStep, then moves on to that EntityStep's Member. My understanding of the expression model is that each hop is an EntityStep that carries both the AssociationId and the EntityId, with the next step in its own Member. If so, the current pattern never matches, and the path stops at the root. I will loop on that EntityStep instead, reading AssociationId, EntityId and Member from it directly. I will write its fully qualified Zenranix.Modeler.Microflows.Expressions name, because the bare name may be ambiguous in this file; that is unclear and worth checking.

The switch after the loop still handles whatever final member is left. As the comment says, that may be an association, an attribute or nothing. I need to confirm its cases match the step types that can still appear there. A test should cover a multi-hop chain ending in an attribute, which should add one EntityPathStep per hop. It should also cover a chain ending in a bare association, and an expression with no member at all, which should leave the root path unchanged.